The zero-point calculation on a face that carries a transform is written out inline in more than one placement routine. Each copy moves the point, the stud's location curve and the placing vector into face coordinates and maps the result back. These copies should collapse into one place so they can't drift apart, with no change in behaviour.

Right now, before calling RecalculateZeroPoint, this method takes faceForInsert.T.Inverse and applies it to three things: the zero point, the curve from stud.GetLocationCurveCurve() and placingVector. It then maps the returned point back with faceForInsert.T.OfPoint. The fallbackDefaultFace branch in the other placement routine does the same work with the same transforms, so a fix to one copy could easily be missed in the other. I will add one protected helper on the shared base that takes the FaceAndTransfom, a model-space point, a host curve and a vector, and does the round trip itself. Both call sites then pass plain model-space values. I prefer this to giving RecalculateZeroPoint its own transform handling, because that would change its signature for any callers that already work in face coordinates.

The face.Face as PlanarFace cast stays the same, so a non-planar face still reaches RecalculateZeroPoint as null, as it does now. A test should check that both paths return the same zero point as before for a face with a non-identity transform.